Turning the sound option off mutes the whole game, music included, because it drives the global listener volume. The sound toggle should silence only the sound effects, leave the music on its own setting, and take effect from startup as well as when toggled.

Today UpdateSoundStats sets AudioListener.volume to 1 or 0 from the "soundOn" preference. The listener volume is global, so a player who turns effects off also loses music and every other source. The effects all play through m_audioSourceMain, the "Sound" child source that the manager creates in its setup. So I'll put the preference on that source's volume instead. Music then keeps whatever its own setting does. I'm not adding a separate mute flag, because the source volume already is that control. UpdateSoundStats is probably called only from the toggle, so a freshly created source would start at full volume even when the saved choice is off. Calling it right after the source is created fixes that.

The test harness resets AudioListener.volume around each test. That reset becomes pointless once nothing writes the listener volume, so I'll remove it. The debug program should print the source's volume, not the listener's. The tests should check two things. First, with "soundOn" saved as false, the Sound source's volume is 0 right after loading, with no toggle involved. Second, switching the toggle on saves the new choice and sets that source's volume to 1.